The web tests still point the application at IIS site bindings through the ZENMEBEX_APPLICATIONHOST_CONFIG environment variable, each writing its own temp file. The application should now find the bindings the standard way, in the file the tests' Microsoft.Web.Administration.ApplicationHostConfig appSetting names. The Epson install checks are also split: DeviceControllerTests has its own weaker fake device, and the detailed install assertions sit only at the layer level. Installing a licensed Epson through the controller should be checked in full (access control, server URLs, token retry, stored updates) against one shared fake device.

Today DeviceControllerTests saves ZENMEBEX_APPLICATIONHOST_CONFIG in a field, writes a bindings file with http on 8016 into the temp folder, and points the variable at it. Dispose restores the old value. The class also has a private FakeEpson on an HttpListener. Its Calls list records only the last URL segment, so the test can confirm the NotificationURL and the stored token but not which requests carried a token. RestDeviceLayerTests does the same with a file of its own, and it holds the thorough Epson install test: the token retry, Language "en", and Resolution Display1280_768. HpAccountingTests also sets the variable.

The application is moving off that variable, so these tests have to put the bindings where the configured appSetting points. RestDeviceLayerTests will expose that location as an internal static ApplicationHostConfig, the file applicationHost.config in AppDomain.CurrentDomain.BaseDirectory. Here I write the same http-only bindings to that path and delete the file in Dispose, in place of restoring the variable. Keeping one path in one place beats repeating Path.Combine in each class, which the old temp-file names make tempting. Resetting the site name and IISHelper's cached _nodeBinding stays as it is.

For the device, I drop the private FakeEpson and use RestDeviceLayerTests.FakeEpson, so that nested class has to be reachable from here. It must also record each call as a pair: the API name with its query string as the key, and the request body as the value. It probably also has to report a panel size, since I expect the install to store R800x480. I am moving the install test from RestDeviceLayerTests into the controller test, so both classes keep one device fake and the install is checked through Controller("Install") as a user would trigger it. AddDevice now sets Language "en" and Resolution Display1280_768. That makes the language appear in the URLs, and a changed resolution shows that the device's report was stored.

The test should check what was sent to the device. AccessControlBasic must be 3, with a user "zenmebex" whose FuncControlFlag is copy, color_print, scan, mem_print and com_print. The server settings need InitialWebPageURL on terminal/Authentication/Epson?language=en, NotificationURL on api/epson, and RepresentativeWebPageURL on terminal?language=en, all on 127.0.0.1:8016. After reloading the device, the test checks the stored state: Config equals the AccessToken sent, DeviceLogin is "41" from the fake job log, and Resolution is R800x480. The calls must come in this order: getconfig with the new token, getconfig without it after the device rejects the token, configure, then getdevicedata with the token twice. The body of the fourth call has to ask for the job_log section first. Installation events must stay Info then Ok.

There is one edge I need to check. Both classes now write and delete the same file. DeviceControllerTests is in the "Database" collection, and I have to confirm RestDeviceLayerTests cannot run alongside it. Otherwise one class's Dispose could delete the file while the other reads it. Ports stay distinct: 18550 and 18551 here, 18520 there. The unlicensed-device test only swaps in the shared fake, and it should still see no calls.

Elsewhere, the test project's config needs the appSetting pointing at applicationHost.config in the output folder. RestDeviceLayerTests loses its install test and keeps the other layer checks. HpAccountingTests must stop setting the variable too, and its comment should name the tests' applicationHost.config. The "Database" collection attribute and the using directives here, JObject and the Linq calls, still need a look once the private class is gone.